For voltage-model loggers, the settings table shows the wrong rows. The per-channel Range row never appears, and the thermocouple type seems to be listed instead. Voltage devices should show their range (and preheat) settings and no thermocouple type, because users rely on this table to check the logger's configuration.

The settings view model decides which rows to build by comparing `_tdData.bodyKindBlock.dispData` against `MCR4VKindEnum.HV`. That check appears in the preheat block commented as the 9625 model, and again in the per-channel scaling section that adds `Properties.Resources.Range` from `recVRangeBlockList`. The enum holds `V = 0`, `TC = 1`, `NoKind = 2` and `HV = 3`. A real voltage device presumably reports `V`, so neither branch fires, and those devices probably fall through to the thermocouple rows. I will compare against `MCR4VKindEnum.V` in both places. I will also remove the `HV` member. Leaving it in would keep inviting this same mistake. Any other references to `HV` need a look, because they will stop compiling.

The test should connect to `TestEnv.PortV` and read settings with `Com_0x20_A`, asserting that the error code is 0. It should build a `SettingsTableViewModel` and check that `SettingsTableCh1` contains a Range row whose content equals `recVRangeBlockList.array[0].dispData`. It should also check that the table contains no `ThermoCoupleType` row. Together these check both halves of the voltage/thermocouple split for channel 1.